Code that works with scheduled tasks can look up the software distribution handler only by its display name. It also needs the handler's numeric id as the scheduler stores it. When the handler is not registered, callers should get a clear "not found" value rather than an error.

The class already exposes the handler names as static properties. One of them is probably SoftwareDistributionExeName, whose getter returns "Software Distribution", and SecurityAndPatchManagerExeName sits alongside it. Nothing returns the EXE_IDN that LD_TASK_EXE holds for that name, so callers would have to write the query themselves. I'll add a static method that runs a parameterized ExecuteScalarP against DBCache.db, passing the name as the parameter and -1 as the default, so a missing row gives -1. I make it a method rather than a property because it hits the database on every call. I don't cache the result, because the registration can change at runtime. If the name appears more than once, the scalar call probably returns the first row's id, which I accept.

This file is about to refer to the data-layer Task type. Task could clash with System.Threading.Tasks.Task, so I alias Task to CyviVia.ManagementSuite.Data.Task here. Another file in the business layer needs the same alias. A test should cover two cases: the id that comes back for a registered name, and -1 when the row is absent.